The page renderer writes its round-trip hidden fields as a hand-kept list with values taken from separate member variables. That list can drift from the set of state fields the framework reads back on postback, so a newly added or renamed field is silently lost. The rendered hidden fields should always match that state set exactly, with current values.

Right now the render method writes nine hidden inputs one by one. ZZLiveBlock, LOGON_LANG and the two view status codes come from their own members (_ZZLiveBlock, _LOGON_LANG, _VIEW_STATUS_CODE, _VIEW_STAGEU_CODE). The four ZZEvent fields are written empty, and IsPostBack is written as "Y". XStatus already defines FIELDS as the list of state names, and the page already keeps a _WindowsStatus collection. So the hand-written list is a second copy of knowledge that lives in XStatus, and the two can disagree.

I'll loop over XStatus.FIELDS instead. IsPostBack still gets "Y". Any name starting with "ZZEvent" still starts empty, because the script fills those fields in only when it posts an event. Every other field takes its value from _WindowsStatus. I prefer this to adding more members next to the old ones, because a new state field then needs a change in one place only. Some points still need a look. FIELDS probably holds these nine names but may hold more, and the output order follows FIELDS and may differ from the old order. I must also confirm _WindowsStatus is filled before rendering and see how its indexer handles a missing key. Finally I should check whether the old individual members are still used anywhere. A test should render a page and check that every name in FIELDS appears exactly once as a hidden input. It should also check that IsPostBack is "Y", that the ZZEvent fields are empty, and that the other fields carry their status values.